When a VarChar input parameter is added with pSempreNull set to false and the value is null, the helper does not send NULL. It takes the upper-casing branch instead. A null value should always reach SQL Server as DBNull. Empty strings should keep their current handling.

Right now the helper sets the parameter to DBNull.Value only when CSB.Validar.IsEmpty(pParamValue) is true and pSempreNull is true. Any other value goes to the else branch, which, going by the comment, sends the value upper-cased. IsEmpty probably treats null as empty, so with pSempreNull false a null value also lands in that branch. Upper-casing a null reference probably throws, or at best sends something that isn't NULL. The flag was meant to separate "empty string" from "NULL" and nothing more. A real null has no meaningful non-NULL form.

The smallest fix is to add an explicit null check to the condition, so null maps to DBNull whatever the flag says. Empty and whitespace strings under pSempreNull false still go down the upper-case path as before, and I update the comment to say so. I won't change how IsEmpty is used, since other callers may depend on it. Tests should cover null with the flag false giving DBNull, an empty string with the flag false being sent as a value, and the flag true still giving DBNull for both.